In the action that updates an accounting policy (PolizaContable), the variable holding the entity loaded from the database is called `tarea` ("task"). That name is misleading and looks copied from other code. Rename it so the update logic reads clearly. Behavior should stay the same.

Right now the update method marks the used MovimientoPoliza rows as MovimientoYaUsado. It then loads the existing PolizaContable by PolizaContableId and returns NotFound when nothing comes back. If the row exists, it maps the incoming `poliza` onto that entity with `mapper.Map`, restores `Movimientos` on it, saves, and returns `poliza`. The tracked entity lives in a variable called `tarea`. That name has nothing to do with policies and probably comes from a task controller this code was adapted from. Sitting right beside `poliza`, it makes it hard to tell which object is the incoming DTO and which is the database entity.

I'll rename it to `polizaDB`, which makes its database origin explicit, and leave the logic alone. The null check, the map-then-assign sequence and the return value all stay the same. The variable is local, so no other code has to change. There is no new behavior to test, but existing tests for this endpoint, covering the NotFound case and a successful update, should still pass.